The socket client service misbehaves when several threads use it at once. A send can go out with the wrong payload when another send, such as a ping or pong, runs at the same moment, because the bytes to send are shared. The list of requests waiting for a reply is changed by senders while the receive thread searches and removes entries from it, which can corrupt it or throw. After a disconnect, the connection-watch loop can still flip the service back to connected. Sending, reply matching and disconnecting should stay correct under concurrent use.

Today SendData and SendDataAsync first assign the payload to _clientSocket.BufferToSend, then call Send() or SendAsyncWithTimeout(). On the socket side, AddSoOEoOSize replaces _bufferToSend with a new array: it wraps the data in the start and end tags and puts the 4-byte length in front. So the payload lives in one shared field from the moment it is assigned until it has been sent. If a ping or pong, or a second caller, assigns BufferToSend while the first send is still framing or awaiting Socket.SendAsync, the first send can transmit the wrong bytes or frame data that was already framed. The fix has to remove that shared field from the send path.

I want the socket class to take the data as an argument and build the framed message in a buffer local to that call. For SendAsyncWithTimeout that means an optional byte[] dados parameter. It falls back to _bufferToSend when the argument is null, so existing callers with no arguments keep working. AddSoOEoOSize then returns a new array and leaves the field alone, and the loop, the length check and the mismatch message all use that local buffer. I considered a lock around assign-plus-send instead. But the async path awaits inside the send, and a lock cannot be held across an await, so a semaphore would be needed. Passing the data through is simpler and does not make sends wait on each other. In this service the calls become _clientSocket.Send(data) and SendAsyncWithTimeout(data). I still need to check that the synchronous Send on the socket class accepts a byte array and frames it the same way.

The pending list _integradorList is a plain List. Send and SendAsync add to it from whatever thread is calling. The receive handler runs FindIndex, RemoveAt, Count and a Select over it to log what is still pending. None of that is synchronized. I will lock on the list itself: around each Add and around the whole find-remove-log block in the receive handler. The Message calls stay inside the lock so the pending-count text matches the list it describes. That means logging runs while the lock is held, which I accept because the work is short.

The third problem is in the polling loop. It reads IsSocketConnected(), compares the result to Conectado and updates it. Desconecta calls _clientSocket.Desconecta(), stops testaConexao and sets Conectado = false. A poll that saw the socket as up just before the disconnect can write true after Desconecta wrote false. I will add a private lock object and take it both for the compare-and-update in the loop and for the assignment in Desconecta. Inside the lock the loop also checks !cts.IsCancellationRequested. That only helps if the token is cancelled before or while Desconecta takes the lock, so I need to confirm that the disconnect path cancels cts first. Otherwise the lock only orders the two writes and does not stop a late true. The lock sits outside the if, so the messages for a dropped or restored connection are logged under it too.

One edge case stays as documented: a failed send leaves its request in the pending list until a reply with the same ID arrives. I am not changing that.

Tests should pin down three things. First, two concurrent SendAsyncWithTimeout calls with different payloads each put exactly their own framed bytes on the wire. Second, parallel SendAsync calls mixed with incoming replies leave the pending list consistent and never throw. Third, once the service has been disconnected and cts cancelled, a poll that races Desconecta does not leave Conectado true.